The soul character's code no longer matches the shared game definitions. It still refers to old names for the frame size, the plane the soul is on, and the orientation of room connections. Because of this it is out of step with the rest of the characters code and will not build against the current definitions. The soul's behaviour should stay as it is. It should still clamp to the room when no frame applies, still detach once it has faded out on the ordinary world plane, still play the right vanish for each exit direction, and still start suggestion when talking to a character on that plane.

The soul currently reads `NWGame.Session.Frame.Size` as an `IsometricFrameSize` and clamps to `this.Room.BoundingBox` when it equals `FullRoom`. `OnUpdate` unparents the soul once `Color` is transparent on `Plane.Real`. The vanish path branches on `ConnectionOrientation.Upward`. The talk check requires `ch.Plane == Plane.Real`. The shared definitions now use `FrameSize`, `Plane.Earth` and `ConnectionOrientation.Front`, so these references are stale. The fix is to point each one at the current name. I am not touching the logic.

The mapping is the part that needs care. `FullRoom` becomes `FrameSize.None`. That reads as "no frame restriction, so clamp to the whole room", which matches what the branch does, but I should confirm the enum's meaning before relying on it. `Real` becomes `Earth`, the ordinary plane the rest of the characters code now tests against. `Upward` becomes `Front`. For this one I keep every dependent branch consistent: a front exit skips the colour adjustment, plays `VanishBack`, fades over the full animation duration, and lifts the soul 5 pixels over 500 ms. Every other orientation plays `Vanish` and fades over half the duration. The comment above that block currently says "non-upward exits", so I reword it to say the fade covers half the animation except for front exits. I could have added aliases for the old names instead of renaming them here, but that would leave two vocabularies for the same concepts. The same old names probably appear in other places that still need a look.

A test should pin down four things. First, clamping uses the room bounding box exactly when the frame size is `None`. Second, a fully transparent soul on the earth plane with a parent gets unparented, and one on another plane does not. Third, a front exit chooses `VanishBack` with the 5-pixel upward tween, while other orientations choose `Vanish` with the half-duration fade. Fourth, talking to an earth-plane character starts a suggestion routine only when no suggestion is already in progress.